The code is cluttered with explicit casts that convert a value to the type it already has, or to a type it converts to implicitly. One example is the cast of form.ProjectModel before the target-date conflict check in the Saving handler. These casts add noise and hide intent, so they should go while the behaviour stays exactly the same.

In the Saving handler, the code casts form.ProjectModel to TelveTro.PracticeSchema.TableModules.Models.ProjectModel before passing it to ProjectTargetDatesDialogs.CheckForConflictingTargetDates. The result is negated into e.Cancel, so a conflicting target date keeps the dialog open. Like the casts being dropped across the other files, this one looks redundant. The property is probably already typed so that the compiler accepts it for that parameter without help. I need to confirm that before relying on it, because dropping a real downcast would stop the build. Overload resolution also matters: if CheckForConflictingTargetDates has several overloads, removing the cast must not send the call to a different one.

Keeping the cast "for clarity" brings no benefit, and the same cleanup is happening throughout the solution. The cancel logic and its negation stay as they are. A build plus the existing save test is the right check. With a conflicting date, Saving should still cancel and the dialog should stay open. With no conflict, the save should go ahead.